The content test that checks cues play also pokes Audio's volume internals directly (DefaultSFX, SetVolume, volTick) to check one SFX step. Now that Options volumes are covered end to end through the menu, this content test should only check that music and effect cues play.

Right now CuesPlayAndAVolumeStepReachesTheEngine starts the "menu" music and plays "cursor1", then reads the private static musicCue field on Music by reflection and asserts it is playing. After that it resets SFX to default, calls Audio.SetVolume(true, false) and expects the engine's SFXVolume global to equal SFXDef minus volTick, then resets again. That second half really tests the options path, not content loading. It also ties the test to how SetVolume takes its arguments and to the step size.

The new menu tests drive Options with key presses. They assert that MusicVolume and SFXVolume reach the engine and that the settings survive a reload. So I drop the volume part here, rename the test to MusicAndEffectCuesPlay, and add a comment pointing to MenuTests so the missing coverage isn't mistaken for a gap. The cue playback check and the Music.Clear cleanup stay as they are.